When the campaign server is reachable but reports no running campaign, with an empty "campaign" list, startup should behave as it does when the server is unreachable. The main menu should open and no campaign info should be set. Players need to reach the menu whether or not a campaign is live.

Today the campaign fetch in NetworkHandler only checks that the response has a "campaign" key. It then reads the first entry of that list. An empty list probably fails at that read, so the startup path is left in a broken state instead of leaving GlobalStatic.campaignInfo null. I'll tighten the condition to require at least one entry and update the doc comment to match. A try/catch around the parsing would also hide the problem, but the condition states the real rule more clearly.

I'll turn the unreachable-server test into a theory with two cases: the existing unreachable apiFolder, and an Api("campaign.json", ...) response holding an empty list. Both must land on "1.MainMenu" with campaignInfo null. "Status: 'False'" should be printed only in the unreachable case, since the callback reports transport status and an empty list still transports fine. The audio fixes elsewhere, such as giving an Instance-created GameAudio an AudioSource, probably matter for reaching the menu in the new case.